The Bioreserve1 scene has nothing set up in it by this test-scene builder, so none of its interactable devices can be tried by hand. I'd like it stocked near the spawn point with a hard drive and a video camera that the player can pick up and use, each adding two pictures and one film to the helmet's gallery. The camera should then open the gallery. Add a supply box that puts a food pack into the inventory once. The watch panel should show the gallery's contents, whether it is open, and whether the box has been emptied, so each behaviour can be checked at a glance.

The registration block at the top of DeviceObjects hooks builders onto scenes by name. CaveMain has BuildCave, and Storage1 has BuildExtinguisherMount and BuildIonBomb. Bioreserve1 has no builder, so the hard drive, video camera and inventory-giving activatable never appear in any test scene. The fix is one more Scenes.AddTo line and a BuildBioreserve method written like the ion-bomb builder. That builder makes the object, places it, and registers Watch entries that report its state as readable text.

I place the hard drive and the camera with CreatureObjects.Throwable, since both are items the player picks up and uses. Each one sits at LevelScenes.NearSpawn("Bioreserve1", angle, 4.5f), at 15 and -15, so they land to either side of the spawn. Both components carry MediaImages and MediaMovies, so a small Media helper fills them from the existing Textures helper, which returns two images. It also makes a named MovieTexture as the film. The helper checks for HardDrive and otherwise falls to VideoCamera, because the two are separate types with matching fields. An interface or base type shared by both might let this be one path; that still needs a look. If neither component were present the else branch would throw. It is only ever called with one of the two, so that is acceptable here.

The supply box is not something to pick up, so it is built with WorldObjects.Make. It gets Activatable, GameDataSerializable and InventoryActivatable, and a box collider tall enough to aim at. It needs a fixed GUID so the one-time pickup can persist. The prefab name is "FoodPack1", which probably has to exist as a registered or Resources prefab; I need to confirm that before relying on it. The box is wired and woken like the other activatables. Its watch entry reports "full" or "emptied" based on box.activeSelf. That assumes InventoryActivatable deactivates the box after giving the item, which I should check. If it doesn't, the watch would always read "full".

The Gallery watch reads the player's PlayerCamera each time it is evaluated. It lists GetCurrentPhotographNames and appends "(open)" when IsMenuOpen is true. Reading through WorldObjects.PlayerPart inside the lambda, not caching the part at build time, keeps it correct if the player object is created after the scene builder runs.

A manual or scripted test should pick up and use the hard drive and check that the gallery shows the two ResearchLog pictures and the SurveyFilm. For the camera it should check the FieldPhoto pictures and FieldFilm, and that the gallery reports open afterwards. It should use the supply box twice and check that one food pack arrives and the watch flips to "emptied". After a reload, the GUID should keep the box from handing out a second pack.